The above-deck zone helper in the cross-section plugin no longer builds. It still uses the old surface function type names for superstructure decks and ordinary decks. It should use the current names so the plugin compiles again and still takes the highest deck top of both kinds as the above-deck threshold.

Right now the helper collects two lists with `part.FindAllSurfacesOfType`, one for `EnumSurfaceFunctionType.SuperstructureDeck` and one for `EnumSurfaceFunctionType.Deck`, both with 0 as the second argument. It joins them and reads the bounding box of each surface that is a `GeneralPanel3D`. The enum members seem to have been renamed in the shared surface concepts: the superstructure deck is now `SUPER_DECK` and the ordinary deck is `DeckGeneral`. Other shared code is being renamed in the same sweep, such as `EnumSortCriterion` and the stiffener grouping options. So this is a rename fix and the logic stays as it is.

I only swap the member names. I keep the threshold logic, the concatenation order and the `GeneralPanel3D` filter. I still need to check that `DeckGeneral` really means what `Deck` meant, and is not a narrower subtype, or decks would silently drop out of the threshold. Other callers in this plugin probably use the old names too and need the same change. A test should pin down that a part with a deck and a higher superstructure deck takes the higher top as the above-deck limit.